The scale-sending helpers no longer build against the current send-status values, which name a failed send "Fail" rather than "Error". Failed sends must still write a server log entry, as successful ones do, so that failures stay visible.

The reporting method writes a server log only when the device's status is SendStatus.Success or SendStatus.Error. Anything else is skipped. One new guid ties the device row and its detail rows together. Across the helpers, failure states are being standardised on Fail instead of Error or ERROR, and Loading becomes DownData. So this check has to test SendStatus.Fail, or it stops compiling. Worse, it could silently stop logging failures if an Error member lingered somewhere. I keep the two-state condition as it is. Only finished sends report, and in-progress states such as DownData still write nothing.

The imports of DALRIRIA.Utils.NetUtil and eElectronicPriceTag.Event look unused here, so I drop them. Whether anything else in the file relies on them still needs a check at build time. A test should pin down three cases: a Fail result produces a server log entry, a Success result does too, and an in-progress status produces none.